The job and copy repositories take an autoSave argument, but it does nothing: Update and Delete always call SaveChanges at once. A caller that wants to stage several changes and commit them together cannot do so. With autoSave false, Update and Delete should leave saving to the caller. Every existing caller should keep today's save-at-once behaviour.

Today BaseRepository.Update either marks the entity modified, when Get finds its Id, or adds it. Then it calls Context.SaveChanges unconditionally. Delete removes the entity and saves inside a try block that catches DbUpdateException. The repositories with a (context, autoSave) constructor, probably JobRepository and CopyRepository, just chain to this(context) and drop the flag. Their comments admit the flag changes nothing.

I'll put the flag in the base class: a protected readonly AutoSave that defaults to true, plus a second constructor that takes it. Both Update and Delete then check AutoSave before saving. Subclasses pass the flag through to base(context, autoSave). Adding a bool parameter to each method would touch every call site and mix two policies on one instance, so a per-repository setting is simpler. With autoSave off, a failed removal no longer throws inside Delete, so the catch there never runs. The error shows up later in the caller's own SaveChanges, and the caller has to deal with it. The doc comment on Update needs to say that it saves only when AutoSave is on. A test should build a JobRepository with false, call Update, and check through a second context that nothing is stored. After context.SaveChanges, the row should be there.